The observation window form is split across several partial-class files, and they no longer agree on the names of the shared helpers. This file, which handles scroll buttons, the font and prefix dialogs, modeless info windows, and margin and extremum cursor hit-testing, still calls the old names for window placement, pixel scaling, value-to-pixel conversion, redraw, full relayout and label positioning. The form will not build until these call sites use the helpers the other parts now define. Behaviour should not change: the same placement, the same scaled offsets and tolerances, and the same relayout after font changes.

This part of ObsWindowForm still calls helpers by their old names. Modeless forms (ObsWinInfoForm, PeriodMethodForm, LCWBForm) are placed with CreateTextWindow. Scroll button size and offsets come from XPixelOffsetLicenseGeneric and YPixelOffsetLicenseGeneric. The four scroll handlers finish with PlotGraph(True). The font dialogs call RecomputeLayout(False), PutBackTitleLabelOnly, AdjustXAxisTitleLabelPositioning or AdjustYAxisTitleLabelPositioning. The margin and extremum hit tests convert JD to screen pixels with ComputeXPixelPosition. The sibling partial files now use a different set of names. They draw with ScaleX, ScaleY and PixelFromValueX, and the TimeBrightnessOffSetForm code already calls SetWindowPlacement. The draw sequence ends in PositionTitleLabel, so these old calls no longer match what the class defines.

I am not renaming the helpers back, and I am not adding wrappers under the old names. Either way the class would keep two vocabularies for the same operations, and the other files have already moved. So every call site here gets updated. The scaling calls map directly. Each XPixelOffsetLicenseGeneric(n) becomes ScaleX(n) and each Y version becomes ScaleY(n), with the same arguments. That keeps the 24 px button size, the 1 px insets, the 8 px margin-cursor tolerance, and the 50 px horizontal and 21 px vertical extremum tolerances. The ordering comments stay correct: the Up button must be sized first because the others copy its Size, and Left must be placed before Down.

The redraw needs more care. RedrawObsWin is becoming public and gains an optional Recompute flag. When the flag is True it calls acru(False) and then Chart1.Invalidate. The scroll handlers change the visible JD or magnitude range through SetMinMaxJDBrightnessVisible, so the chart has to be rebuilt. Calling RedrawObsWin(True) does that. One difference is that the repaint is queued on the message loop rather than happening inside the handler. Whether PlotGraph painted synchronously still needs a check. If it did, rapid repeated scroll clicks could read the visible range before the paint catches up. That should be harmless, because each handler reads the current range from ParentObsWin rather than from the screen.

The font dialogs that used RecomputeLayout(False) now call acru(False) directly. That is the same routine RedrawObsWin uses for the rebuild. Its name is unclear, but it is the full-layout entry point the other files rely on. PutBackTitleLabelOnly maps to PositionTitleLabel, which the main draw sequence also calls at the end.

The Y title adjustment maps to OrganizeYAxisTitleLabel. The X title adjustment is the one to check: the replacement, OrganizeAxisScalesLabels, takes the visible min and max JD like the old routine did. From its name it may reposition more than the X title, perhaps the bottom-axis scale labels too. I need to confirm that calling it when only the X prefix or an unchanged-size font changes does not leave the bottom labels misplaced.

I have to make sure no other call site in this file still uses an old name, and that the margin and extremum tests, which store PixelFromValueX into Integer variables, still compile without a narrowing problem. For testing, the project should build. Then I would check that the scroll buttons sit at the same scaled offsets inside the data picture at more than one DPI. Clicking within the tolerance of a margin cursor should still select Left before Right. An extremum click should register only near the bottom band. Each scroll button should shift the view by its scroll amount and repaint. Changing a label font size should trigger a full relayout, while changing only its colour should just reposition the title.